When the tool is started with a .tds project as its first argument, for example by opening the file, the window comes up with the shown tab's graph and side box disabled and the nodes uncoloured. The project should open ready to use, the same as when it is loaded from within the program.

Right now the form's load routine reads Environment.GetCommandLineArgs and, if the first argument has the .tds extension, calls LoadFromBinaryFile straight after the graphs are added to the split containers. Only after that does it run the loop that starts every graph and side box disabled, clear StatusLabel1, and call Parameter_Set. So whatever the load has just enabled or coloured is probably overwritten by that reset and by the defaults Parameter_Set applies. The shown tab ends up disabled and the nodes lose their colour.

The fix that needs no new code is to move the whole command-line block to the end of the load routine, after Parameter_Set, so the load acts on a form that is already initialised. I keep the extension check as it is. The comment needs updating to say why the order matters. A test should start the program in a separate process with a saved project and check three things: the shown tab's graph is enabled, its axis box is enabled, and the first node has the expected colour.